A fade-out on SkeletonRenderTextureFadeout can be advanced, and even completed, before it has been started, so a short fade-out hides its object too early. Stepping should only move a fade-out that has actually begun; until then the object should stay fully visible.

StepBackFadeoutAlpha currently returns early only when fadeoutSecondsRemaining is zero or less. Whatever value that field holds before StartFadeout runs, probably the full fadeoutSeconds since CurrentFadeoutAlpha reads 1 at that point, counts as a fade-out in progress. Any step that arrives before the start therefore counts the fade down. A short fade-out of 0.8 seconds runs out within about a second, invokes OnFadeoutComplete and hides the object even though it was never told to start. A long fade-out hides the problem because it cannot finish in that time.

I could treat remaining equal to fadeoutSeconds as "not started", but StartFadeout(0) produces that same state, so I'd rather record the start explicitly with a bool that StartFadeout sets and StepBackFadeoutAlpha checks alongside the existing remaining-time guard. The doc comment should say that only a fade-out begun by StartFadeout moves. A test should pin down that a local 0.8-second fade-out, after 1.2 seconds of running, still reports alpha 1 and an active object, while the existing non-local and long cases keep their behaviour.